The rule that every UILabel field of a panel is placed under a given part of that panel is written out three separate times: once as a private helper in the hero wiring and twice as inline loops in the item wiring (for success panels and for production slots). The copies can drift apart, for example in which fields they look at, and then labels would be parented differently depending on which window set them up. I want one shared rule that both wirings use, with the resulting label placement staying exactly the same in every window.

Today HeroWiring has a private static Labels(panel, part) that walks the panel's instance fields, using Instance, NonPublic and Public binding flags, and calls ItemWiring.Under for each field whose type is exactly UILabel. It is used for the training hero panels, the left hero info panel's _statusSoldierContainer, and the main and success panels in the upgrade-style windows. ItemWiring repeats the same loop inline, using its own Fields flag set, for the success panel of each item window and for each slot's labels under _itemBg. The behaviour is the same idea written three times.

I will make one internal static Labels(owner, part) in ItemWiring, placed next to Under, because it is only a thin loop over Under and HeroWiring already calls ItemWiring.Under everywhere. Keeping the helper in HeroWiring and making it internal would also work. But ItemWiring would then depend on HeroWiring for a label rule, and the rule belongs with the parenting helper it wraps. Both inline loops in ItemWiring become calls to the new helper. In HeroWiring, each call becomes ItemWiring.Labels, and the private copy goes away.

One thing needs checking. The new helper uses ItemWiring's Fields constant, while the old hero helper spelled out Instance | NonPublic | Public. I need to confirm that Fields covers the same flags; otherwise hero panels with public label fields would quietly stop being wired. The match stays exact on typeof(UILabel), so subclasses are still skipped, as before. A test should pin down that, after wiring, the label placement stays the same as before for the training hero panels, the status container, the upgrade main and success panels, the item success panels and the slot labels under _itemBg.